The handler that takes a validation result and fills the document fields reads each value from a bare number: type from 0, number from 9, expiry from 10, result from 13, and so on. Which field lives at which position is recorded only in a comment, so the code is hard to check and easy to break if the reader's layout changes. Each lookup should say by name which field it reads, using the position definitions that belong to the OCR reader. The handler must behave exactly as it does today: same fields, same values, result still set last.

Today ValidationUpdateEvent copies AuthValue from fixed positions in data.Data into the view-model properties. Type is 0, issue 1, full name through place of birth 2 to 7, nationality 8, then number, expiry, class and code at 9 to 12, and the result at 13. The only key to this layout is the comment above the assignments. A wrong number would compile and quietly put a value in the wrong property.

I plan to index with named positions from VideoOCRWrapper in RaltaLor.DataAccess, so I need a using for that namespace. The layout belongs to the OCR wrapper, not to this view model. Private constants here would only copy the magic numbers into a second place. Before I switch over, I have to confirm that each Validation_* name resolves to the same integer the code uses now. Type must still be 0, Number 9, Expiry 10, Class 11, Code 12, FullName 2, the name, address and birth fields 3 to 7, Nationality 8 and Result 13. A single wrong mapping would send data to the wrong place with no error. I also need to confirm they are integer constants that data.Data's indexer accepts.

The order of the assignments stays as it is. DocumentResult is still assigned last, so a listener on it sees every other field already updated, and the comment that says so stays. The comment about every position having to exist now refers to Validation_Result instead of listing numbers. What the handler does with a short Data collection is unchanged by this work. The same tidy-up renames misspelled fields and properties in another view model, among them OutOfDataCertificate becoming OutOfDateCertificate. I should search XAML bindings for the old property name, since a missed binding would fail silently.

A test should build a ValidationClass whose Data holds a distinct AuthValue at each of the 14 positions. It should then check that each property gets the value from its documented position, which catches any mismatch in a constant. A second check should subscribe to property changes and assert that when DocumentResult fires, all the other fields already hold their new values.